Several test classes repeat the same raw SQL to create a cashier login and to insert transaction rows, and the transaction helper is private to one class. The wanted outcome is one shared way to seed this data across the form-based tests, so tests stay short and consistent.

Today DatabaseTests has a private shared StoreTransaction that inserts a gifttrxn row with amount 0, type 'Credit' and user 'Admin'. Meanwhile ReportTests, ControlPanelTests and LoginTests each call processor.add_card with an identical insert of user 'ann' / 'pw' at level 'Cashier'. ReportTests also writes its own full gifttrxn insert. I want both helpers as protected shared subs on FormTest, next to OpenTab and the other helpers, so every subclass can call them. DatabaseTests probably reaches FormTest through inheritance, but I still need to check that before dropping its private copy.

One thing to watch is DeleteCardOnlyWithZeroBalance. Its inline row uses amount 30 and 'Debit', while the shared helper always writes 0 and 'Credit'. The test checks that card 1001, which has a positive balance, cannot be deleted. The row for 1002 only sets balance 0, so amount and type probably don't matter there. The tests themselves are what pin this down: each should pass unchanged with the helper calls in place.